XRibbonElement still carries short, meaningless member names. The one used here to lay out a child only when its layout is stale is called j(). These names make the status bar and other ribbon layout code hard to read and review. The members should be renamed to descriptive names, with no change in behavior.

In this status bar layout code, the pass over the right pane's children accumulates a redraw flag by calling ((XRibbonElement)x).j(). It does this inside the loop that subtracts widths from num2. It does it again in the AutoWidth/RightPaneWidth branch, and once more in the else branch for xribbonElement6. The name j() says nothing. From how it is used it probably lays out the element only when it is dirty and returns whether anything changed, and that result is OR-ed into flag. I'll rename it to LayoutIfDirty. That matches the rest of this cleanup of XRibbonElement, where fr_ becomes RibbonRootPanel, g becomes SetHot, ak becomes IsInBackstageView, and fl_, fz_ and gg_ get descriptive names.

This is a pure rename. Return type, semantics and the flag accumulation all stay as they are. Every call site in the project has to be updated along with the definition, so I still need to look through the other ribbon files for remaining callers of j(). No new test is needed. The build should compile, and existing status bar layout behavior should not change.